The data-access class for alerts sits beside a repository interface for alerts, but it does not implement it. The interface has also drifted from the class. It declares typed Alert and AlertQueue parameters, a GetAlertsList returning List(Of Alert), and GUID-less count and tray-detail methods, none of which match what callers use today. As a result, code cannot depend on the alert repository abstraction or swap in another implementation. I want the existing alert data class to be usable through that interface, with its current method shapes and behaviour, so callers keep working unchanged.

Today AlertDL is a plain public class. SaveAlert, ClearDatabase, UpdateAlertStatus, EmailUnsubscribeInsert, DNDNumbersInsert, the GetAlerts* methods, CreateAlertsTempTables, UpdateAlertsBatch and CancelAlerts each build a parameter dictionary and call a stored procedure through SQLHelper. Several parameters have no declared type. Alert in SaveAlert and UpdateAlertStatus is untyped, and so is AlertQueue in GetAlertsList, CreateAlertsTempTables and UpdateAlertsBatch, so their members are late-bound. Some methods also have no As clause and therefore return Object: GetAlertsFailure, GetAlertsInQueue, GetAlertsSuccess, the two insert methods and the temp-table and batch methods. IAlertRepository exists, but nothing ties AlertDL to it, and its declarations do not line up with the class.

The core problem is that VB's Implements clause needs an exact signature match: parameter types, ByVal/ByRef and return type, though not parameter names. If I only add Implements IAlertRepository to the class, it will not compile. SaveAlert(Alert As Alert) does not match the untyped SaveAlert(ByVal Alert). GetAlertsList returns List(Of Object), not List(Of Alert). GetAlertsListCount takes a GUID that the interface lacks, and so does GetAlertTrayDetails.

I could close the gap from either side. Changing AlertDL to the interface's typed shapes would mean dropping the GUID arguments and tightening Alert and AlertQueue to concrete types. That alters what callers must pass today and could break places that hand in other objects relying on late binding. The class is the contract callers actually use, so I reshape the interface to mirror the class. SaveAlert and UpdateAlertStatus become untyped. GetAlertsList takes an untyped AlertQueue and returns List(Of Object). GetAlertsListCount gains the GUID Integer, and GetAlertTrayDetails takes a GUID Integer. CreateAlertsTempTables and UpdateAlertsBatch become untyped. Then each AlertDL member gets a matching Implements IAlertRepository.X clause, and no method bodies change.

The Object-returning members need care. The interface members must also omit an As clause, or at least declare Object, or the match fails. GetAlertsInQueue, GetAlertsSuccess and GetAlertsFailure already have no As clause in the interface. I still need to confirm that EmailUnsubscribeInsert and DNDNumbersInsert are declared there the same way. Contact and AlertQueue also have to resolve to the same type in both files. The interface imports EntityFramework, while AlertDL imports BusinessLogicLayer and Infrastructure. If those namespaces carry different types with those names, the Implements clauses will fail, so that still needs a look.

The same pattern applies to the sibling data classes. SchedulerDL should implement ISchesulerRepository for InsertUpdate, UpdateSchedulerStatus and GetSchedulerReport. AlertTrayDL should implement IAlertTrayRepository. There, GetHtmlFilePath1 can implement the interface's GetHtmlFilePath, because VB allows a differently named implementing member. That keeps the data layer consistent, so callers can hold interfaces across the board.

Behaviour should be identical after the change, since only declarations move. UpdateAlertStatus still returns 0 when Alert_Type matches no case. SaveAlert still needs a non-null From_email. A test should first pin that AlertDL is assignable to IAlertRepository and that the project compiles. It should also check that calls made through an IAlertRepository reference hit the same stored procedures with the same parameters as direct calls, including the GUID on GetAlertsListCount and GetAlertTrayDetails. Finally, it should confirm that UpdateAlertStatus called through the interface with an unmatched type still returns 0.